Saving a product whose sale price falls below cost is reported as a business-rule failure, so the client treats it differently from ordinary form errors. It should be reported as an input validation error, because the user just needs to fix the price field. Separately, the scale resync after saving should go through the service's own injected scale dependency rather than a static entry point.

Right now the save path skips the cost check for ingredients, free-price products and services. For everything else, when PriceMath.IsBelowCost is true, it throws an AppException with AppErrorKind.Business and code "product.price_below_cost", and the message gives the minimum price from PriceMath.PriceForMargin. The price is a value the user typed and can correct on the spot, so Validation is the kind that matches. The code and message stay the same, so clients that match on the code keep working. How each kind maps to a response probably lives elsewhere and still needs a look, because the mapping may change the status code and how the form shows the error.

After SaveChangesAsync, the method calls ScaleSync.RequestSync() when there is a PLU or SendToScale is false. I'm switching that to an injected labelScales dependency. That likely means the constructor or primary-constructor parameters of this partial class, and the DI registration, need updating. Tests should check that a below-cost save yields a Validation error with the same code, that exempt products are still not checked, and that a mocked labelScales gets RequestSync under those two conditions and not otherwise.